The path-following light does not reliably finish its colour fade before the next leg starts. When a leg ends, the light can show a half-blended colour, and the next fade then starts from the wrong colour. Each leg's fade should reach its target colour before the next leg begins.

In `MoveAlongPath.Animate` I start two tweens with the same `time`. One moves the parent to the waypoint, and a `LeanTween.value` drives `AnimColor`. The next leg is chained from the move tween's `setOnComplete(AnimateDone)`. `AnimateDone` bumps `idx` and `idxCol` and calls `Animate` again, and `Animate` captures `current = light.color` as the start of the new fade. Nothing guarantees the colour tween has made its final update by then. If the move completes first in the frame where both end, the next leg takes a partly faded colour as its start. I move the completion callback onto the colour tween so a leg counts as done only when its fade is done. I prefer this to snapping the colour inside `AnimateDone`, because that would work against the stated intent that each fade starts from wherever the light stands. The comment in `AnimateDone` needs updating to say the fade now ends the leg.

The test should make the two tweens end together on the frame where the colour is read. I set `path.time` to 1.375 for that and add a second colour, blue, so a next leg that starts too early shows up as a blend away from red. I still need to check that 1.375 really lands on that frame with the test's frame timing. The assertion should probably pin that the light reads the first target colour, not a mix.